The "gold when lost" artifact bonus fires on the wrong outcome. It pays out when a wave is won, not when it is lost. A lost wave should be where players with this artifact get back a share of the gold they collected, which softens a defeat as the bonus is meant to.

In the stage-end handling, after the screen shake and the reset of mSecondsToChangeStage, the block that reads the GOLD_WHEN_LOST attribute from the allies' artifact bonus runs only when mGameState equals Constants.GAME_WIN. Its own comment says it pays the wave's gold multiplied by LOST_RECEIVE_X_PERCENT_GOLD on a win. So a bonus named for losing rewards victories and gives nothing on defeat. The cause is simply the wrong state constant in the guard.

The fix is to compare against Constants.GAME_LOST and reword the comment to say "on a loss". The body does not need to change, because the attribute lookup and the percentage are already framed around losing. I should still check that the state is actually set to GAME_LOST before this code runs, so the branch can be reached. A test should pin down two things: a lost wave with the artifact adds the percentage of collected gold, and a won wave adds none.